The DPI node code no longer builds against the current shared model and utility libraries. Enum members it uses have been renamed or merged: network types, database-language options and compare attributes. Several DpiId lookup helpers now take an extra argument. Some try-get helpers use out rather than ref parameters. The port-management source and the sub-element collection also no longer fit the types this file expects. The goal is to make the file compile again with no change in behaviour, so that node addresses, database language lists, node comparison and property migration keep working as they do today.

Right now this file refers to names the shared libraries no longer have. It switches on NetworkType.Ethernet and NetworkType.ControlNetPrimary. It tests DbLanguagesToCreate against AllLanguages, UnsupportedLanguages and OnlyDeviceSupportedLanguages. It records differences under CompareAttribute.Node, ModuleVersion, Device and Config. It calls DpiId.GetAllDatabasesAtConfigLevel and GetAllDatabasesAtCustomLevel with three arguments, and passes ref to TryGetConfigLevelForId and TryGetIChangingData. The sibling DSI node and router are being moved to the same vocabulary: EthernetIP, ControlNet, Software, Current and CompareAttribute.Type. So the cause is an API rename across the model, not a logic fault here.

The simplest fix is to map each old name onto its new one and leave the control flow alone. For the network switch, Ethernet becomes EthernetIP and ControlNetPrimary becomes ControlNet. For languages, AllLanguages becomes All, UnsupportedLanguages becomes Software and OnlyDeviceSupportedLanguages becomes Current. The DSI node maps its own old names onto Software and Current differently, so I still need to check the enum definition and confirm that each new member means what the old one meant here. The comments above those branches still use the old names, so they are worth a look as well. The DpiId helpers now require a DpiIdType. I pass DpiIdType.Unspecified, which I expect keeps the old unfiltered search, but I need to confirm that in DpiId. The ref-to-out switch is mechanical, and the pre-initialised locals become harmless.

Two spots need more than a rename. First, WriteSource apparently no longer converts implicitly to the ReadSource type, so I cast it to IReadable. That keeps the "same source for read and write" rule. The edge case is that if GetPortManagementReaderWriter ever returns something that is not readable, this now fails at run time with an invalid cast instead of at compile time. Second, the port enumerator used to project SubElements pairs directly. I iterate Keys, index back into SubElements, and materialise with ToList. That avoids depending on the pair type the collection yields, and it snapshots the ports so a change to SubElements during enumeration does not break the loop. The byte narrowing of keys stays as it is.

Compare attributes get coarser. Node and Device both become Type, ModuleVersion becomes Revision, and Config becomes Rating. Because these are Dictionary.Add calls, a duplicate key would throw. The early-return paths each add one Type entry and return. In the module comparison, the Type and Rating entries come from an if/else-if, and the rating-table comparison only adds Rating when both tables are supported, while the other Rating entry needs both unsupported. So I see no collision, but it is the assumption to keep in mind.

I also add a using alias for CompareResult pointing at the StdDrive.Node type, since another imported namespace probably now defines the same name. I drop the usings for the CIP parameter, NVPointers and SpeedRef namespaces that nothing here references any more.

Tests should pin down several things. Comparing against a non-DPI node, against a different brand, or against incompatible modules should return false with one Type entry. A version mismatch should be reported under Revision, and rating differences under Rating. An EthernetIP or ControlNet router should still produce the matching NodeAddress. Each language option should return the same language lists as before. Port enumeration should yield every sub-element with its byte key. Property migration should still fall back to the virtual module of a dual port when the default module lacks the data path.